The string lookup in `readStringFromFile` is hard to read and maintain. Its locals have names like `l`, `a`, `b`, `actu`, `n` and `abc` that say nothing about what they hold, so anyone following how an entry's text is found in the resource has to work it out from the arithmetic. I want this method, and similar spots in the project with unclear or misspelled local names, to use descriptive names. Behaviour must stay exactly the same: the same text for known labels, the same empty-string fallback, and the same language handling.

`readStringFromFile` looks up the label's id in `translationDictionary`, defaulting to 0. It checks that the English resource contains "[id]". It finds where that tag starts, skips the tag length plus 2 for the CR LF, then walks one character at a time through ASCII encoding until it hits byte 13. The count of characters before the CR is the length of the returned substring. The logic works, but the names hide it. `l` is the id, `a` is where the entry starts, `b` is the offset to the text, `n` is the running text length, and `actu` and `abc` are the current byte and the bytes of the current character. The existing comments have to explain these single letters, for example "For "[9009]" b is 8".

I'm keeping this to a pure rename, so that review is trivial and nothing changes at runtime. The names become `id`, `entryStart`, `textOffset`, `textLength`, `currentByte` and `characterBytes`, and I'll rewrite the comments that mention the old names so they still read correctly. I'm not touching the scanning approach itself, even though it is clumsy, because rewriting it would change behaviour and mix two concerns. I'll also drop the `= null` initialiser on `text`. That only holds up if every path assigns `text` before the `if (text != null)` check. The compiler's definite-assignment rule enforces this, so if the build passes, the initialiser was redundant.

The same cleanup goes through other files as well. The `foreach` variables `DAQ` and `at` become `sequenceObject` and `trigger`. `sylKeys` becomes `functionKeys`. The misspelled `listLisfOfFrame` becomes `listOfFrames`. The local `Instrument`, which shadows its own type name, becomes `instrument`. `needRequestLock` becomes `_needRefreshLock` to match `_needRefresh`, which it guards. A stray double semicolon after `FindNextFreePort()` goes too. All of these are local or private, so no callers outside those classes should need edits, but a project-wide build will confirm it.

Tests should pin down that the behaviour is unchanged. A known label such as the one mapped to 9009 should return its text without the CR or LF. An unknown label should still search for "[0]" and normally give the empty string. A non-English selection without a file entry should still fall back to English the same way. Comparing the output for the full label dictionary before and after the rename is the simplest check.